In the mesh collection's Load and Save methods, the loop variable holding each ZMesh is named `bi`. The name tells a reader nothing and looks like a leftover from some other kind of object, which makes these persistence routines harder to follow. Please give it a name that plainly says it is a mesh, in both methods. Nothing else should change: the same DataSet columns are read and written, with the same casts and the same order, so existing saved data keeps loading exactly as it does today.

Load walks the rows of the "Meshes" table in the DataSet. For each row it builds a ZMesh, calls LoadOBJ with the row's filename and the zip name, then fills Pos, Rot, Scale, Texture, DrawMode and ID from the columns, and calls Add. Save does the reverse. It iterates the collection with foreach over ZMesh, creates a row for each item, and copies the same fields back out by column name. In both places the variable for the current mesh is called `bi`. That name carries no meaning, and it makes the code read as if it dealt with something other than meshes. This is the whole problem. The behaviour is fine, and only readability suffers.

I am renaming `bi` to `mesh` in both methods. A short, descriptive name suits this loop body: it is long enough that a reader keeps running into the variable but simple enough that `mesh` says all it needs to. I am keeping the rest of the structure as it is. In Load the variable is declared before the loop and assigned inside it. Moving the declaration into the loop would be harmless, but it is a separate change, so I am not making it. The row variable `dr` and the table variable `dt` are conventional and clear enough, so I leave them alone.

Because this is a local rename, nothing outside these two methods can depend on the name. I need to make sure every use is replaced, including the final Add call in Load and every field access in Save, so that no stray `bi` reference stops the build. The casts stay exactly as written. The (uint)(int) on Texture and the (short)(int) on ID are there because integer columns come back boxed as int, as the existing comment says. The mixed-case "FileName" versus "filename" column access also stays as it is, and its comment about case-insensitive lookup remains accurate. I also need to avoid clashing with any other local or member named `mesh` in these methods. In the method bodies shown there is none, but it is worth confirming when I compile.

No new test is strictly needed for a rename. Still, a round-trip test would pin down that behaviour is unchanged. It should Save a collection with known positions, rotations, scale, texture, draw mode and ID into a DataSet, then Load it back and check every field. Loading needs LoadOBJ to find a real file in a zip, so that test probably needs a small fixture archive.